When the native side fails while building the classification set, calling classifiedAs() on Domainmodel_BreakdownElementViewRelationship and the related domain-model wrappers fails silently. The caller gets back a set wrapper and never sees the error. The native failure should come out as a managed exception at the call site. Otherwise bad data flows on unnoticed.

Right now classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_BreakdownElementViewRelationship_classifiedAs(swigCPtr). It wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId, with ownership false, and returns it with no further check. If the native code records an error through the SWIG pending-exception mechanism, no one ever calls DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Retrieve(). The exception stays pending and may surface later at some unrelated call. The usual SWIG pattern checks SWIGPendingException.Pending right after the native call and throws what Retrieve() hands back. I'll put that check after constructing ret and before returning. This matches how the other wrappers are being updated, so Person, Address, WorkRequest and the rest behave the same way.

The ownership flag stays false, so the wrapper construction itself doesn't change. The same check is needed in every classifiedAs() wrapper across the domain model, not just this class. A test should force a native failure in classifiedAs() and confirm the call throws immediately. It should also confirm that a normal call still returns the set with no pending exception left behind.